Starting the sensor module more than once attaches the sensor collection change handler again each time, so each change is handled repeatedly. Disposing the module also leaves the status and periodic information timers running. Each handler should run once per change, and disposal should release all owned resources.

The start method subscribes HandleSensorCollectionChanged to Sensors.CollectionChanged every time it gets past its early return. It then restarts the intervals by stopping and starting them. If start runs again on the same instance, the delegate is stacked, and every add or remove fires the handler twice or more. The usual fix is to unsubscribe right before subscribing. Removing a handler that was never added is a no-op, so the first start still works. SensorSystem.SensorMessageReceived is also attached there with +=, and it probably has the same problem. That needs a look, and I may guard it the same way. Dispose(bool) currently disposes only SensorSystem, so _sensorStatusTimer and _sensorInformationPeriodicTimer can keep firing callbacks into a disposed object.

I will dispose both timers in the disposing branch with null-conditional calls, because they may never have been created if start was never called. I will update the comment to match. The finalizer path stays as it is. Tests should pin down two things. After starting twice, one collection change must invoke the handler exactly once. After Dispose, neither timer callback may run.